The room test that places a bed, opens its editor, drags it to a new spot and confirms is unreliable: it does not dependably show that the move is saved. It should reliably prove that the confirmed position is written into the room's furniture data.

Right now the test clicks the placed bed, clicks SltFrame/Editor, and in the same step dispatches RenovationSignal.AutoDragToSltSignal to the room-local point (1, 0, 1). Two things probably weaken it. First, the editor likely needs a moment after the click before it listens for the drag, so a signal sent at once can be lost. Second, (1, 0, 1) may be the bed's current cell, or a cell the placement rejects, so the confirm may save nothing new. I'll add a short game.Wait(0.1f) before the dispatch and drag to (1, 0, 3) instead.

I keep x at 1 so the existing check still holds. That check is that the BuildModel room data holds the placed eId with pos.x == 1. I'd rather keep that check than loosen it. The target still goes through room.transform.TransformPoint, so the test keeps working if the room itself is moved. It still waits one second after clicking the confirm button before reading the data. I should confirm that z = 3 is a free, valid cell for the bed in the test room.